Writing a package crashes with a null reference when any drawing descriptor in the model has no index data. This happens while the writer totals triangles for the output. A descriptor without indices should simply add no triangles, so the package is still written and the totals cover everything that does have geometry. Models with such descriptors should export cleanly instead of failing.

In PackageWriter2, triangleCount is built from three sources: Groups and Records under each ParallelTableBuilder in model.entries, and each DrawingSnapshot in model.descriptors. For descriptors it reads pp.Value.Indices.Length / 3 with no guard. A DrawingSnapshot can probably end up with a null Indices array, for example when it has layers but no triangulated geometry. That dereference then throws and aborts the whole write. The sibling msg total reads pp.Value.Layers.Length, which is a separate question and still needs a look, but the failure I am fixing is on Indices.

The fix is to treat a null Indices as length zero inside the descriptor lambda, so that branch adds 0 / 3 = 0. I keep it local to that lambda rather than filtering descriptors out with a Where, because Layers still counts toward msg and the two totals should walk the same set. I could also normalise Indices to an empty array where snapshots are created. But other readers of Indices further down the writer would then need checking too, and this guard is the narrow change. A test should write a model containing a descriptor with null Indices and expect no exception, with triangleCount equal to the count from the other entries alone.